The purchase-failure test decides that the failure popup has appeared by checking whether its GameObject is active. That check does not follow the popup's own show lifecycle, so it can pass too early or wrongly. The test should wait until the popup reports that it is fully visible.

At present the test triggers a refused shop purchase through BuyShopOffer. It then spins FrameLoop.RunUntil for up to 5 seconds on failed.gameObject.activeSelf. After that it presses close and asserts the purchase result is false and the coin balance is unchanged. An active GameObject is only a side effect of showing. A popup that animates in, or that is active but still hidden, would give a misleading signal. The popup exposes ShowState, and the accurate condition is ShowState equal to ShowStateType.Visible. That needs the TalreBex.UI.Canvas namespace imported.

I prefer ShowState over timing tricks or frame counts because it states the intent directly. The pawn shop failure test uses the same activeSelf wait, so it should switch to the ShowState check too. The new account-merge test should use it from the start. The test should pin down that close is pressed only once the popup is truly visible, and that the refused purchase still leaves the balance at 43.